When the app is opened through an alvovex-roam://login link, the link's url always replaces the stored server address, even when app configuration pins a managed server and does not allow changing it. A link naming another server should still log the user in, but to the managed server.

Right now the link handler reads username and password from appSettings and then calls SetServerAddress with appSettings.Url without any condition. Only after that does it run CheckWebAppVersion and the login. The config fetch and the login therefore follow whatever server the link names. That is correct for ordinary installs. For installs where app config supplies the server address, it lets a link quietly override the administrator's choice. The settings service already exposes HasAppConfigServerAddress and AllowChangeServer, and they probably drive the same rule elsewhere in the app. I'll apply them here too: the link's url is stored only when no configured address exists or when changing the server is allowed. I'm not rejecting the link outright, because its credentials are still usable against the managed server.

When the write is skipped, CheckWebAppVersion and the login simply run against the address that is already stored. The test should start the app with ServerURL set to a running server. It should open a link whose url points at a different path. It should then check that the main page appears and that the stored server URL is still the managed one.